Deleting a registration breaks when the device name or address contains characters such as a double quote, a backslash or a line break: the confirmation prompt does not appear and the delete button fails. Any device name should show correctly in the confirmation.

The handler builds the confirmation text by formatting the RES_DELETE_REGISTRATION_CONFIRM resource with the device address and name cell texts. It then puts that text, inside double quotes, into a getdeleteconfirm call that becomes the button's onclick attribute. Nothing escapes the text for a JavaScript string. A quote in a device name ends the literal early, and a backslash or newline changes or breaks it, so the script fails to parse. I plan to pass the whole formatted message through HttpUtility.JavaScriptStringEncode. I am not encoding only the two cell values, because a translated resource string could contain quotes too. I use the overload without added quotes because the format string already supplies them.

The attribute value is probably HTML-encoded separately by Attributes.Add, so the two layers should not interfere, but that still needs a check. Cell Text may already hold HTML entities, such as &amp;. Those pass through as they did before and are worth a look. A test should use a device name containing a double quote, a backslash and an apostrophe. It should assert that the rendered onclick is valid script and that the prompt shows the name intact.